The home run derby animation handler has accumulated small bits of clutter that make it harder to read than it needs to be. Each reaction method stores a random pick in a throwaway local before switching on it. PlayerEnable declares a local flag that is never used. The field holding the time scale saved during a pause has a name that does not say what it holds. Tidy these up so the class reads clearly, with no change in behaviour. Reactions, player enabling and pause/resume should all work exactly as they do now.

The four reaction methods, BatterGoodReaction, BatterBadReaction, PitcherGoodReaction and PitcherBadReaction, each do the same thing. They assign Random.Range(0,2) to a local int named temp and then switch on it. That local is used only once. Switching directly on the Random.Range call removes a meaningless name and changes nothing, because the int overload still returns only 0 or 1 and the existing comment about the excluded maximum still holds. In PlayerEnable, a bool named test is set to true and, as far as the method body goes, is never read. It is noise that a reader might assume matters, so it can go. I should confirm nothing later in that method refers to it.

The pause field mfScaleTime holds Time.timeScale as it was just before GamePause sets it to 0, and GameResume restores it. "ScaleTime" reads like a time value, not a saved scale. Renaming it to mfSavedTimeScale matches the existing comment about keeping the current scale so that resume restores it rather than forcing 1. The field is private, so the rename stays inside this class. The only uses I need to update are the assignment in the pause path and the restore in GameResume. I could also replace the saved value with a hard-coded 1 on resume, but that would change behaviour if something else had set a non-default scale, so I keep the saved value.

I am deliberately leaving the switch bodies, the cases and the blank lines around them alone. The goal is readability without risk, so I do not want to restructure the reactions or merge the near-duplicate methods.

Behaviour should be identical, so a test does not need to cover anything new. It should check that pausing after setting a non-1 time scale and then resuming restores that same scale. It should also check that each reaction method still picks one of its two animations over repeated calls.